In the categorized probability-probability 2D plot setup, where fixed distribution parameters are passed to the dialog, the parameter slot is given as a bare integer cast to ComputeParameterIndex. This happens for the log-normal, exponential, Weibull, chi-square, Rayleigh and beta cases. Readers cannot tell which parameter each user value sets without looking up the enum. A wrong number would also go unnoticed. The calls should say plainly which parameter is meant, the threshold or the scale, and the plots must behave exactly as they do now.

Today, when the user does not let the dialog estimate a distribution's parameters, the code calls dialog.set_ComputeParameter with a TypeOfDistribution, an index written as (ComputeParameterIndex)0 or (ComputeParameterIndex)1, and a value from the CategorizedProbabilityProbabilityPlots2DSpec. Index 0 always takes NumUpDownValue3. In the log-normal branch, index 1 takes NumUpDownValue4. The same pattern repeats in the exponential, Weibull, chi-square, Rayleigh and beta branches of the switch.

The trouble is readability and fragility, not current behaviour. A cast integer hides which distribution parameter is meant. It also survives silently if anyone reorders or renumbers the enum, because the compiler accepts any integer cast. The enum already has named members for these slots, and from how the values are used, 0 is probably scThreshold and 1 is probably scScale. Before touching anything, I need to confirm in the ComputeParameterIndex declaration that scThreshold really has the value 0 and scScale the value 1. The whole point is that the compiled calls stay identical, so this is a pure naming change.

I could add local constants or a small helper that wraps set_ComputeParameter for the threshold case. But that adds indirection for something the enum already expresses. Using the enum members directly is the smallest change, and it reads the same way in every branch. I am leaving the casts of the spec object alone. The repeated ((CategorizedProbabilityProbabilityPlots2DSpec)Parameters.Specifications) could be pulled into a local, but that is a separate cleanup and would widen the change beyond its purpose.

There are edge cases to watch. For the single-parameter distributions (exponential, chi-square, Rayleigh) and for Weibull and beta, only the index-0 slot is set in these branches. Naming that slot scThreshold is only correct if the underlying component treats index 0 as the threshold for every distribution type, not just log-normal. If the meaning of slot 0 differed per distribution, one name would mislead. So I want to check how the dialog interprets the index per TypeOfDistribution. The UseMaxLikelihood handling that follows in the log-normal, Weibull and beta branches is untouched, and so are the branches that let the dialog compute the parameters.

Nothing else should need to change, since no signatures or values move. Still, I should search the project for other places that pass cast integers as ComputeParameterIndex, for example sibling plot models, and decide whether to convert them too for consistency. Those would be follow-ups rather than part of this edit.

A test should pin down that, for each distribution case with estimation turned off, the dialog receives the spec's NumUpDownValue3 in the threshold slot. For log-normal, it should also receive NumUpDownValue4 in the scale slot. The test should assert on the enum values the dialog sees, so that it would also catch a future renumbering of ComputeParameterIndex. A quick check that the rendered plot for a fixed data set is unchanged before and after would also confirm the refactor has no visible effect.